The device choices in Preferences do not stick. I can tick Ingenico, pick a model, tick the Mini, IPP320, Cayan (with line items), PAX, TokenWorks or the Move/5000, and fill in the terminal ID, PAX device ID and IP, or the Move/5000 IP address. After OK, none of it is kept. When Preferences opens again the boxes do not show what was set, and at start-up the Ingenico is always opened as an iSC250, whatever model was picked. Device settings chosen in Preferences should be saved, shown again when Preferences reopens, and used at start-up.

Today the OK handler saves the Norlara path and other preferences, then calls Settings.Default.Save(). It never writes any of the payment-device controls. The load path fills the Magtek devices and the customer-window checkbox but none of the device controls, so they open in their default state. At start-up, when HasIngenico is set, the device is created through IngenicoFactory.GetIngenico with the literal "iSC250". The settings class has no user-scoped entries yet for the Mini, Move/5000, PAX, TokenWorks or the Ingenico model. Those values can only come from app.config and are never written back.

I'll add the missing user-scoped settings: HasMini, HasMove5000, HasPAX, HasTokenWorks, and IngenicoDevice with a default of "iSC250" so current behaviour stays the same until someone picks a model. OK then writes each checkbox and text box into its setting. The load code sets each control back from the same setting, so opening Preferences and pressing OK without touching anything keeps what was there. Start-up passes Settings.Default.IngenicoDevice to GetIngenico. The comment mentions that Reset also opens the saved model, so Reset still needs a look to confirm it uses the setting and not a fixed name.

TerminalID is awkward. Cayan and the SC Pay terminal both read it, but the dialog has two boxes for it. I'd rather not split it into two settings, because both readers would have to change. So the Cayan box wins when Cayan is checked, and otherwise the SC Pay box is used. On load, both boxes get the same value. The Move/5000 address goes into TDBankIP, since that terminal is the TD Bank one. The Ingenico combo may have no selection, and calling SelectedValue.ToString() would then throw. So IngenicoDevice is written only when SelectedIndex is 0 or higher, which leaves the previous model in place. On load, if the saved value is not one of the combo's entries, setting SelectedValue probably just leaves nothing selected, and that path then keeps the saved value.

A test should check several things. Each device setting survives a save, a close and a reopen of Preferences. Starting up with HasIngenico set opens the model that was saved, not always the iSC250. TerminalID comes from the Cayan box only when Cayan is checked. Pressing OK with no Ingenico model selected does not throw and keeps the earlier model.